When material is received, the weighted average unit price for the site stock and for the sub-store stock comes out wrong. The existing-stock side of the average is weighted by a different balance from the one used in the divisor. For the site, that balance is the department total. The average price should be weighted consistently by the stock actually being averaged, so stored valuations stay correct.

Right now the site average is computed as the average price times Convert.ToDouble(txtDeptTotalBalance.Text), plus receive quantity times receive unit price. That sum is then divided by siteBalanceStockDbl plus the receive quantity. The numerator weights the old price by the department's total balance, but the denominator uses the site balance, so the result is not a true weighted mean. The sub-store branch has the same mismatch: the numerator uses subStoreTotalBalanceString, while the divisor uses subStoreBalanceStockDbl. Those balances are also taken as absolute values just before, so a negative balance becomes positive in the divisor but not in the numerator.

The fix is to use the same already-normalised double, siteBalanceStockDbl or subStoreBalanceStockDbl, in both the numerator and the denominator. I could instead change the divisor to the total balance, but the per-location average should be based on that location's stock. Reusing the variable also keeps the absolute-value handling consistent.

A test should check that receiving into a location whose balance differs from the department or sub-store total gives (oldAvg × balance + qty × price) / (balance + qty). It should also cover a negative starting balance. A zero balance plus zero receive quantity still divides by zero, which this fix doesn't address.